When a new AggregateData object is assigned to the aggregation widget's Attributes property, nothing happens to the control. Its back color, location, size, area width and name are not updated to match the new data. Later changes on the new object are ignored too, because the control still listens only to the first instance. Assigning Attributes should apply the new values at once and keep the control in sync with that object afterwards.

Today the Attributes setter ignores null, stores the new object and calls RefreshData(null). That call returns immediately, so assigning data never restyles the control. The constructor creates a default AggregateData and subscribes AggregateData_PropertyChanged to it. Nothing ever moves that subscription, so a replacement object's PropertyChanged events go nowhere. Meanwhile the old instance stays wired and can still drive the control.

In the setter I unsubscribe the handler from the current _aggregateData, then swap in the new value and subscribe to it. Next I call RefreshData once per property name: ContainerBackColor, ContainerLocation, ContainerSize, ContainerAreaWidth and ContainerName. That reuses the per-property path the change handler already takes, so I add no separate "apply all" routine. The null guard stays, and _aggregateData is never null after construction, so the unsubscribe is safe. I also correct the constructor comment. A test should assign a new object and check that the control picks up its values. It should then change a property on the new object and see the control follow, and change the old object and see the control stay put.